The test scene can't yet support the hazard and ride jobs (motorcycle, umbrella and similar). Those tests need to build scripted objects whose unset sound and clip fields get filled the same way the scene fills its own components. They also need a stunt double that can take part in physics contacts, since rides attach it to a vehicle and fire trigger zones against it.

GameScene already has a Fill<T> helper. It walks the component's public fields and gives every unset sprite, audio source, sound effect and clip one of its own. It is private static, though, so only the scene's own builders can use it. The new ride and hazard test helpers need the same filling on bikes, umbrellas and scripted triggers. Copying that reflection loop into a helper class would drift out of step, so I'll make Fill public instead. The scene's Node helper is probably reachable from outside already, but that still needs a check.

BuildStuntDouble builds the avatar and adds StuntDoubleBehaviour, but it adds no collider. The tests send OnTriggerEnter2D messages with the stunt double's Collider2D, as in the umbrella end-of-ride trigger. With no collider that argument is null. I'll add a BoxCollider2D before the behaviour so it exists when the behaviour wakes. A test should show that ending an umbrella ride through that trigger unlocks UmbrellaClean.